Reading the teleport scroll from hotbar slot 1 misbehaves. The key press that reads it also counts as choosing row 1 in the travel window that it just opened, so the player is sent off at once without ever seeing the list. The scroll should open the window, leave the player where they are, and travel only on a later, deliberate choice. Separately, traders list the scroll among their items, but the MT Trade market seeds its stock before the scroll is added, so it cannot be bought there. It should be on sale at 60 coins.

The circle window handles KeyDown events in its GUI code. Alpha1 to Alpha9 travel to that list position when the search is empty and the search box is not focused. Reading the scroll from hotbar slot 1 uses the same key. The game acts on the press, the window opens, and in that same frame the window's GUI sees a KeyDown for Alpha1 and travels to the first row. The current test hides this. It calls Me.UseItem directly and then sends a separate "key Alpha1" and "click Travel", so the hotbar path is never exercised.

My fix is to stamp Time.frameCount into a field when the window opens and ignore number keys in that frame. I considered consuming the event. But the hotbar press is handled by the game's own input, not by this window, so there is nothing on the window's side to consume before it arrives. I also considered deferring the open by a frame, but that would spread timing quirks into the open path, which also checks for an empty list before taking focus. A frame comparison is local and cheap. Any real second press lands in a later frame and still works, and the guard only touches the number-key branch.

The test should put the scroll in grid slot (0,0), swapping out whatever sits there, and press "key 1". It then checks that the window text ("The scroll carries you", "screen: Travel") is shown and that the player has moved less than 0.5 from where they read the scroll. A second "key 1" should then travel to the chosen circle, and the scroll should be gone from the inventory.

For the market, the old test only checked that Haldor's m_items contained the scroll at price 60. That passes even though the store never sells it. As the old SeedCash comment says, MT Trade seeds its store from m_items in its own Trader.Start postfix before TraderScrollPatch adds the scroll. Relying on plugin load order is fragile, so I'll give TraderScrollPatch HarmonyPriority(Priority.First). That makes the scroll part of m_items before any other Start postfix reads it. Whether stores already saved before this gain the scroll probably deserves a look.

The trade tests move with this. Seeded cash goes from 1620 to 1680, the seeded stock keys include MT_PergaminoGremio, and the shown cash becomes "1,680". In the daily-drift assertion, seed and base cash now both count the scroll, so the expected cash after two days changes to SeedCash + 77, and its comment needs rewriting. A new test should clear any scrolls and coins, give exactly 60 coins, and open Haldor's market. It then checks that "Teleport scroll" appears with price 60, buys it, and asserts one scroll held and zero coins left.